Several draw and helper routines use throwaway local names like `tamp`, `ppGF`, `XD`, `ff`, `Snake` and `got`, which say nothing about what they hold. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In this zone's draw method, a copy of RectArea is stored in a local called `tamp`. The copy has the camera's world offset subtracted from X and Y and is then passed to GameServices.Sprite.Draw at 30% of ObiectColor. The comment already says the rectangle is being turned into screen coordinates, so the name `screenRect` states that directly. The same pattern shows up in another zone's Draw using `ppGF`, so both should get the same name and read alike. Other unclear names get the same treatment: `XD` becomes `halfWidth`, `ff` becomes `distance`, and the Clone locals `Snake` and `got` become `clone`.

This is a pure rename. Each local is private to its method, so no callers or signatures are affected. I keep the Draw overload, the arguments, the 0.3f alpha and the integer casts exactly as they are. I also leave the existing spelling of members like ObiectColor alone, because renaming those would reach into other code. There is no behaviour to test; a successful build and an unchanged on-screen zone overlay are enough.